The folder-move code is hard to follow because its names and comments don't match what it does. A variable named for remaining disk size only receives an unused drive-check result. A variable named for a date actually holds the destination folder name. Comments call an out-of-disk-space warning a "catastrophic error" and a folder move an "HDD copy". Unused exception variables and throwaway initial values also clutter the build with warnings. I'd like names and comments to say what the code does, with no change in behaviour, so the next reader isn't misled.

RunFolderMove declares srcFullName, dstFullName, wStockSize and dirSize, each with an initial value of "" or 0. When the destination has no room, the method shows a warning through ShowErrorAlwaysDownload, and the comment above it says "Display catastrophic error". Later it calls Utility.Instance.ChkDrive(srcFullName, true, ref wStockSize, false) under a "Disk Free Capacity Acquisition" comment and returns -2 if that fails. It then calls MoveDirectory under a "HDD copy" comment. Two catch blocks declare Exception ex, never use it, and return -3. The destination-naming method at the end builds a name of the form DL_yyyyMMddHHmm, adding (1), (2) and so on until the name is free, and keeps that name in a variable called dDate.

The trouble is that several of these names and comments now say the wrong thing. wStockSize suggests the remaining disk size is read and used, but nothing reads it after the ChkDrive call. The call matters only for its boolean result, and what it guards here is that the source folder is still reachable before the move. The out-of-space case is an ordinary warning, not a catastrophic one. MoveDirectory moves rather than copies. dDate holds a folder name, not a date.

I'll rename wStockSize to driveResult and keep it initialised to 0, because a ref argument has to be definitely assigned first. I'll rename dDate to dstName everywhere it appears: the declaration, the first build, the build inside the collision loop, the Path.Combine calls that use each build, and the return. I'll rewrite the three comments and drop the unused ex from both catch clauses. I could have discarded the ChkDrive out value some other way, but it is a ref parameter and needs a real local, so a plain local with an honest name is the smallest change.

I'll drop the initialisers on srcFullName, dstFullName and dirSize in RunFolderMove, and on both string locals in the naming method. This is only correct if every path assigns them before they are read. In the naming method, both branches of the if/else assign dstFullName before the loop reads it, and dstName is set before either branch. In RunFolderMove I am relying on the compiler's definite-assignment check. If any path reads one of these values early, the build will refuse, so a clean compile is the first thing I check. The same sweep covers a few unclear local and parameter names in other files, such as a loop variable, a trimmed line and a cancel flag, and none of those renames is meant to change behaviour either.

Edge cases are about keeping the outputs the same. The return codes -2 and -3 must come back under the same conditions as before. The naming method must still produce DL_ plus the minute timestamp, then the (1), (2) suffixes counting up from 1 while a folder of that name exists. It must still return just the name, not the full path.

A test should fix the naming behaviour. When no clash exists it should get the bare DL_yyyyMMddHHmm name. When that folder is pre-created under the normal root, or under the common root with bComm true, it should get the (1) suffix. For RunFolderMove, a test with an invalid source should still return -2, and a normal move should still succeed. Beyond that, the build should show no unused-variable warnings for these catch blocks.